The recurring-entries posting screen has no automated coverage. Nothing confirms that a recurring entry, once selected and posted, becomes a balanced ledger entry with the right debit and credit lines and is linked back to the ledger record it produced. Posting touches real accounting data, so a regression here could leave a recurring entry unposted, posted twice, or posted unbalanced without anyone noticing. I want a test that stores a simple recurring entry, drives the posting screen the way a user would, checks the ledger result and the link, and then cleans up after itself.

The test file already drives GL screens against a real company database. It uses helpers such as company.Db(), company.AccountId, GLCompany.Field, GLCompany.Call and GLCompany.Answering, plus a Row helper for finding grid rows. The recurring-entry posting form, frmPostRecurringEntriesToGL, has nothing covering it yet. I could create the recurring entry through its add screen, but that screen's texts are hidden, so building it from the UI would be brittle. I'll insert a GL_RecurringEntries row and its two GL_RecurringEntriesDetails lines directly, in the shape that screen would store them: 400 debit to account 7510 and 400 credit to 1010, department 0, description "July rent". A comment will explain why the screen is skipped.

After that I drive the posting form the way a user would. I set dateToPost to 31 July 2026 and set cmbNumOfDays to "0". Then I invoke cmbNumOfDays_SelectionChangeCommitted so the grid reloads, confirm that grdPost contains the "July rent" row, and call btnSelectAll_Click and btnPost_Click. Both the constructor and the combo handler, and probably the post, can raise message boxes, so I wrap those calls in Answering. I'm inferring what "0" days means from the handler's name, and I should confirm in the form that it actually includes an entry dated 1 July when the posting date is 31 July. If it doesn't, the Row lookup will fail, which at least makes the problem obvious.

The assertions need to cover three things. There must be exactly one ledger entry with that description, and Single enforces that, so a double post would fail the test. Its details must include a 400 debit on 7510 and a 400 credit on 1010. The recurring entry's IdLedger must point to the new ledger's Id. That is the back-link the form probably uses to stop the entry being posted again.

Cleanup matters because the database is shared between tests. I delete the ledger details, clear IdLedger on the recurring entry and submit before deleting the ledger header. Clearing the back-reference first probably avoids a foreign-key conflict. I leave the recurring entry itself in place, and I need to check whether any other test depends on the count of recurring entries or of "July rent" ledgers.